Inside WorkshopUIManager, every reference to the nested workshop state enum is written out in full as WorkshopUIManager.EWorkshopState. This happens in the public _workshopState field, in the SwitchState signature, and in every SwitchState call. The qualification adds nothing inside the declaring class, clutters the code, and is inconsistent with the places that already use the short form, such as the EWorkshopState.Upload comparison in SwitchState. I'd like these references cleaned up to use the plain enum name. Behaviour, the serialized field and the state flow must stay exactly as they are.

WorkshopUIManager declares a nested enum, EWorkshopState, and tracks the current screen in the public field _workshopState. Transitions go through the private SwitchState method. The menu button handler calls it for "Newchar", "DownloadChar" and "Upload". The import path calls it to go to Upload on success or back to MainMenu on failure. The post-rebuild path after ResourcesManager.Rebuild calls it, and so does the Back action handler. Most of these sites spell the type as WorkshopUIManager.EWorkshopState. Yet SwitchState itself already compares against the short EWorkshopState.Upload. That shows the unqualified name resolves inside the class and that the style is simply mixed.

The need is purely about readability and consistency. Within the class that declares it, a nested type is in scope by its simple name, so the outer qualifier is redundant. I plan to drop it everywhere inside this class: the field type, the SwitchState parameter, and each call site. That means HeroPick, Download, UploadSelection, Upload and MainMenu. One alternative is to move the enum out to namespace level. That would change the type's full name for any outside code that refers to WorkshopUIManager.EWorkshopState, and it goes beyond what's asked. Another alternative is a using alias, which adds indirection for no gain. Shortening the references in place is the smallest change that removes the noise.

The edge case to check is name shadowing. If another type named EWorkshopState is visible in this file's namespaces, the short name would still bind to the nested enum first, because members of the enclosing class take precedence. The meaning therefore cannot silently change. Unity serialization of _workshopState depends on the field name and the enum's underlying values, not on how the type is written in source, so inspector values should survive. Code outside the class still has to use the qualified name. Any such references elsewhere in the project stay valid and probably need no edit, though a quick search is worthwhile.

No new tests are really warranted beyond compiling. If there is a play-mode or editor test around the workshop menu, it should confirm that SwitchState still lands on the expected state for each menu action and for the Back action returning to MainMenu.